The steps that bring a test game from launch to the first turn are spread across the test classes. PlayTests keeps a private helper for them and also holds the first-turn prompt text. Another test class repeats the same steps by hand and reaches into PlayTests for that text, and SetupTests types the full prompt out twice. I want one shared way to start a game up to the first turn and one place for the prompt text, so a change in the opening dialog means editing one spot.

Today PlayTests has a private static Start that builds a Game, calls Demo with the phrase count and names, answers "No" to the question about hearing the phrases, and waits for the first player's name followed by FirstPrompt. Four tests here use it, and the round-end test checks FirstPrompt again after a new round. The idle-player test in another class does the same three steps itself and borrows PlayTests.FirstPrompt, so one test class depends on another. SetupTests writes the same sentence as a literal twice and has its own private Welcome for the user-name and player-count screens.

I could make Start public and leave it in PlayTests, but that keeps the cross-class link and puts harness code in a test class. Game is already the harness and already has Demo, so a static Game.Start, a public Game.FirstPrompt constant and an instance Welcome fit there. Demo can then call Welcome instead of repeating those three steps. Start has to do exactly what the old helper did: use the first name for the prompt and answer "No", so the play tests see the same state at their first line.

In this file the work is small. I delete the local helper and the constant, call Game.Start in the four tests, and point the new-round check at Game.FirstPrompt. The idle-player test and SetupTests move to the shared pieces the same way. No new test is needed. The existing play and setup tests should pass as they are, and the prompt text becomes something those that check it take from a single source.